The tests for the older all-in-one main menu (MainMenuManager) only cover its login paths. Nothing checks what the menu does after login. That includes the tabs, the paintball colour picker, the outfit choice, the motto, the quality and anti-aliasing options, log out, the quit panel and popups, the room setting steppers, custom maps with the field editor, and the web-player level download. A regression in any of these would go unnoticed. I want each of these jobs driven the way the UI and the page drive them, and their visible results and saved profile values checked.

The test class builds the older menu scene and drives it with SendMessage, the way NGUI buttons and the hosting page call it. So far it only exercises logging in, registering and trying the demo, and it checks the server's tracked calls. Everything the menu does after that has no coverage: switching screens, customising the character, changing options, logging out, popups, room settings, custom maps and bundle downloads. I want a test per job that drives it by its message name and checks what a player would see, plus what reaches the account profile.

Most of this needs only a few small helpers. One sends a message several times. One enters the demo, and one logs "ann" in. Two read state back: which of the four screens is active, and the colour of each tab's background. With these, each test stays short and reads as a sequence of clicks. Calling the manager's methods directly is the other option, but SendMessage matches how the buttons reach it. Where a method takes an argument, such as OpenPanel, SetColour, OnCustomeChange or FakeRoomClick, I pass it through SendMessage too. I call OnCharacterCustomize directly because it takes two arguments.

The scene helper has to grow to support this. It needs the tab sprites and labels, the colour pick sprite and picker grid, and renderers for costume, helmet and mask. It also needs the input popup's Ok button with its collider, a three-colour palette with a paintball prefab, and material arrays whose names ("Helmet 2", "Mask 3") let me assert what the preview wears. The motto input must send OnSubmitMotto to the manager. The other menu scene also needs to change: its MenuHelper gets a level table, the test levels are registered, and the loading image becomes a UISprite so its sprite name can be read.

Bounds are the main edge cases, and the values to pin come straight from the menu's behaviour. Room steppers clicked well past their limits should stop at "16", "500" and "16:00" at the top, and at "4", "100" and "4:00" at the bottom. Quality should stop at level 5 ("Fantastic") and 0 ("Fastest"). Anti-aliasing should stop at 8X and 2X. The colour grid must hold exactly three swatches even after CreateColors runs a second time. The chosen colour must end up on the statistics, on the preview sprite, and as "0000FF" in the profile. The custom-map notice for demo players should read "Register To Use Custom Maps" and be cleared again after enough frames. For a registered player, the custom map list should offer their "Yard" map, and OpenFieldEditor should load "fieldeditor".

The download test runs as a web player and picks the factory room. It checks that the loading panel replaces the menu, that progress reaches "100.0 %" with a full fill, and that cancel returns to the menu. Picking the room again must not request the bundle a second time. The loaded bundle is static state that would leak into other tests, so Dispose unloads the factory bundle alongside the existing PlayerStatistics and FPSCoordinator resets. For log out, I check that the profile fields are cleared and the login panel is back. I also record the current connection state after log out as it is today, without judging it.

Most tests also assert that EngineHost recorded no exceptions. That matters most for the popup and tab paths, where a missing scene object would otherwise fail silently. The file's header comment will be widened to say it now covers menu jobs as well as login.